Several UI tests open the chart-and-table window from a menu item, set the From and To dates and press Refresh, and each repeats the same steps inline. I want this opening of the chart window shared by the web and POS tests, so they stay short and consistent.

Today the shared test driver, MostProgram, already has helpers such as Menu, Ablak(Of T) and UI, and a helper that opens the new-document editor. Nothing opens frm_x_GrafikonEsTablazat, though. So the web tests' Grafikon helper, the J_REP_01 test and the POS average-basket check each repeat the same sequence: click the menu item, find the window, then on the UI thread set dtp_Tol and dtp_Ig and call cmd_Frissites.PerformClick. I'll add a GrafikonAblak(cMenu, dTol, dIg) function to MostProgram that does this and returns the form. Then callers can read grd_Tablazat or the chart however they need and close the window themselves.

I'm putting the helper on the driver instead of leaving the private Grafikon function in webTests, because the POS tests live in another class and can't use that function. The dates go in as parameters because POS uses a single day (dNap for both) while the web tests use a range. J_REP_01 can then reuse Grafikon directly. Grafikon probably still checks that the chart point count equals the table row count and closes the form. The existing assertions should pass unchanged, with the same rows and the same 1460.5 average.